When the session selects the remote web server, the app connects using a server address, login and password written directly into the code, repeated in many places and not always the same. The remote connection should come from application configuration so it can be changed without rebuilding.

Right now, whenever `sesion.ServidorWeb` is true, this file builds `Data.electrondbEntities` from a literal connection string. That string holds the data source, port, catalog, user id and password. It appears twice: once in the price-saving path and once in `ExistePrecio`. The same pattern is copied across the products, locations, users and suppliers classes. The copies use different user ids, and one passes an empty string. Changing the remote server means editing every copy and recompiling.

I'm replacing each literal with the `name=electrondbServidorWeb` form, so the context resolves a named entry from config. That keeps the change small and uniform. A shared factory would also remove the repeated `if/else`, but that is a larger refactor. The named entry still has to be added to the app config. It probably needs to be in the same format as the default `electrondbEntities` string, metadata included, or the context will fail when it is built. A test should set `ServidorWeb` and confirm that `ExistePrecio` queries through the configured connection. It should also confirm that a missing entry fails with a clear error.